When a user is deleted from the edit-user list, the settings screen should rebuild so the list no longer shows that user. The delete row still calls the older settings component's refresh. That component no longer owns the edit list, so the refresh has to go to the edit-list screen instead.

Today, `editUser.Delete` removes `myUser` from `GameManager.Instance.UserContainer.Users` and saves. It then goes two parents up and asks for an `EditSetting` in the ancestors to call `Activate`. The user-list screens now seem to be split. The new `DropDownUser` row refreshes its change list through `UserChange.CheckForUserLoad`, so the edit list is probably owned by a `UserEdit` component with the same method. I call `UserEdit.CheckForUserLoad` from the same point in the hierarchy. I don't keep the old call as a fallback, because two screens would then both try to own the list.

The order still matters. The removal and `Save` must happen before the refresh, or the rebuilt list shows the deleted user again. The comments need to follow the new names. The lookup still depends on the row being nested exactly that deep under a `UserEdit`, so I still need to check the scene builder for that nesting.

A test should delete a user and check two things: the saved container lacks that user, and the rebuilt edit list has one fewer row.